The Fellowship ability sends and matches its network event using the bare number 171 in two separate places. Readers can't tell what the number means, and the sender and receiver can drift apart. The event code should be named and shared so both sides always agree.

Right now Fellowship broadcasts its activation through Net.ToOthers with the literal 171. OnEvent then checks code == 171 before it unpacks the user's view ID, the center coordinates and the radius. Nothing ties those two uses together. If someone renumbers one and not the other, the peers stop reacting without any error. A raw byte also tells a reader nothing about what the event is for.

I'll reference a named code, Net.FellowshipRequest, at both sites. Keeping it on the Net helper probably makes the most sense, because that is where the other event plumbing lives. A local constant in Fellowship would hide it from any future registry of codes. The named code probably needs to be declared in Net if it isn't there yet, and its value must stay 171 so that peers on older builds still interoperate. Other features may also use raw codes, which could collide, and that's worth a look. A test should assert that the constant equals 171 and that an event sent with it is routed into the Fellowship handler.